The main page lays out poorly when the window is narrow or short. The monitor column scrolls sideways, so the Port A and Port B status texts never wrap and stretch off into one long line. The digital input and output indicator rows put their label and dots on one line and get cramped. The unsaved-changes note sits at the end of the mapping command bar and is cut off or pushed out of sight. In a low window, the message at the bottom of the testing pane cannot be reached. All of this should stay readable and reachable at small window sizes.

The page is built in code. In the monitor area, the port texts filled through cty and cub are TextBlocks with TextWrapping set to Wrap. A comment I plan to add says the column scrolls sideways, and if so the horizontal extent is unbounded. Wrap has no width to wrap against, so each text lays out as one long line. The indicator rows filled through ctq and ctw are horizontal stacks holding the label and then the four dots. That adds the label's width to the row, so the row is wider than the level grids beside it.

For the port texts, the fix is to bound them. I considered moving them out of the scrolling column or limiting the whole column's width. Both reach further than I want. Setting MaxWidth on each TextBlock keeps the change local. The width I choose should match the DmxLevelGrid next to them, which has 16 columns, so the text wraps at the edge of the grid. I am using 480 as that width. I should check that figure against the grid's real rendered width and change it if the cell size differs. ApplyInput2Text also wraps and has no bound. I am leaving it alone for now, but it probably sits in a different context and still needs a look. For the indicator rows, I turn each into a vertical stack: the label on top, then a horizontal stack of the dots. That takes the label's width out of the row and makes the label a heading. The label is inputsLabel for the inputs row and _component_25 for the outputs row.

In the mapping view, the command row is one horizontal stack: select all, select none, reset all, load file, save file, revert, save, then the unsaved text. Because the TextBlock comes last, it is the first thing pushed off the edge when the row is wide. It also cannot wrap, since a horizontal StackPanel gives it infinite width. I nest the buttons in an inner horizontal stack and put the unsaved text below it in an outer vertical stack. In that position the text gets the view's width and can wrap, so I set TextWrapping to Wrap. VerticalAlignment.Center only lined the text up with the buttons, so I drop it. SetUpUnsavedText probably controls the text and visibility. A visibility toggle would now add or remove a line under the buttons. I need to check that this does not move MappingList in a jarring way.

The testing pane is a fixed-width Border, 300 wide, whose child is a vertical stack of controls. _component_55 through _component_57 sit at the bottom, and one of them carries the message. When the window is shorter than the stack, the bottom is clipped. I wrap the stack in a ScrollViewer as the Border's child. Vertical scrolling is the ScrollViewer default, and horizontal scrolling is disabled by default, so the 300 width still bounds the content. Any wrapping text inside still wraps. If anything in the pane relies on being measured with finite height, it needs checking, such as a stretched list. The contents look like rows of fields and buttons, so this is probably fine.

Other parts of the page, and maybe the markup it mirrors, probably change alongside this to fit these layouts. I should check that the row and column layout code that reads these parts does not assume the old horizontal shapes.

A test or visual check should pin down these behaviours. A long port status string wraps within the grid width. Each indicator group shows its label above the dots. The unsaved text appears under the command buttons and wraps in a narrow window. In a short window, the testing pane scrolls until its last message is visible.